Converting an icon's color bitmap into a 32bpp ARGB Bitmap returns an image that still points at pixel memory belonging to a temporary bitmap that is unlocked and later freed. The returned image can then show garbage or fail. It should own its pixel data, and the temporary GDI+ bitmap should be released rather than leaked.

Right now the method makes `orig` from `info.hbmColor` with `Image.FromHbitmap`, locks its bits, and builds `res` from `bmpData.Scan0` and the stride. That Bitmap constructor does not copy anything. It wraps the caller's buffer. Then `orig.UnlockBits` runs, so `res` ends up pointing at memory it does not own. `orig` is also never disposed, so each call leaks a GDI+ image and its buffer. Once that memory is freed or reused, `res` can render junk or fail.

My fix keeps the wrapper bitmap over the locked bits, which preserves the ARGB reinterpretation of the pixels. I put that wrapper in a `using` block and copy it with `new Bitmap(locked)` while the bits are still locked. After that I unlock and dispose `orig`. The copy constructor probably produces 32bpp ARGB and keeps the alpha, but that is worth checking. Deleting `hbmColor` and `hbmMask` stays as it is. A test should dispose or overwrite the source and then confirm that the returned bitmap's pixels, including alpha, still match the icon.